The abort handler in instrument management no longer builds against the reworked shared enums. The activity state, activity update reason and abort state types have had members renamed or merged, and callers across instrument management are being moved over. The abort handler still refers to the old member names. It needs to use the current vocabulary while keeping its behaviour:

- the reset-then-wash progression of its abort state,
- the early return when stopping fails,
- the wash running only after a good reset,
- usage being logged only for an abort that finished normally.

Today the abort handler works in two places. In the activity's update callback it turns update reasons into abort states: StartedAbortingInstrumentCommand moves it to AbortResetAllReactivating, and ReactivatingInstrumentCommand moves it to AbortWashActivating. In the main procedure it starts from IdleState and runs the stop. It queues the finalize step either way, and returns early if the stop gives StopError. Otherwise it raises the aborting update and runs the abort-reset command. If _wash is set and the reset comes back Started, it marks itself abortable, raises AbortableChanged and then the reactivating update, and runs the wash. When the activity is ready, it logs usage only for Finished and sets its state back to NotAborting.

The problem is that those enum members no longer exist under those names. The neighbouring activity and instrument code is moving to the new set, such as Failed, Aborted, MethodRun and ConnectionState.Online. This file has to follow or the project will not build.

I am keeping the handler's logic exactly as it is and only switching each reference to its counterpart:
- IdleState becomes Unstarted, StopError becomes Failed, Started becomes Running, and Finished becomes Ready.
- On the update side, StartedAbortingInstrumentCommand becomes Aborting, ReactivatingInstrumentCommand becomes AbortingReset, and AbortableChanged becomes AbortEnabledChanged.
- For the handler's own states, AbortResetAllReactivating becomes Resetting, AbortWashActivating becomes Washing, and NotAborting becomes Undefined.

I could restructure the state tracking while I am here, but that would mix behaviour changes into a rename. The nearby comments still describe the reset-then-wash order, so the mapping must keep that order.

The risky part is the merges. Failed now covers what StopError meant here, so the early return has to fire for every Failed result from the stop. Whether RunInstrumentCommand can return Failed in cases that used to be a different state needs a check. Likewise, Ready as the trigger for usage logging must still mean a normally finished abort, not just an idle activity. Undefined is now the resting abort state, so any other code that compares against the old not-aborting value probably needs updating too. The comment about the reset reporting Started should be changed to say Running. The rename of AbortableChanged also has to be mirrored by whatever listens for it.

A test should drive a full abort with wash enabled and check the state goes Resetting then Washing, then Undefined once the activity is ready. A stop that returns Failed should return immediately without running the reset, while the finalize dispatch is still queued. A reset that returns anything other than Running should skip the wash. Usage should be logged only when the final activity state is Ready.